The XML settings editor has three faults. An element that begins at the very first character of the document is never found. A password marker that is not directly followed by a tag can make the element search loop without end. The fold test the caret uses skips a fold that starts on the line right after the caret, although its own comment says that fold matches. The settings dialog opened to add or edit a setting is also never disposed. The search, the fold matching and the dialog handling should all behave as described.

The element search walks backwards through the document. At the top of each pass it checks its bounds with `offset <= 0 || offset >= document.TextLength`, so offset 0 is rejected before it is ever examined. The existing comment admits this: an element starting at the first character cannot be found. Examining offset 0 is perfectly valid, so the lower bound should be `offset < 0`. That gives up only on a negative offset, and the first character is looked at like any other.

The second problem is in the same loop. When the scan recognises a start marker, it jumps forward by `PasswordStore.StartMarkerLength` and uses `continue` to skip the usual decrement. Nothing checks where that jump lands. If the character after the marker is not the start of a tag, the backward scan simply walks back into the same marker, detects it again, and jumps forward again, forever. That cannot happen when the marker sits at the end of the document, because then the jump lands on or past `TextLength` and the bounds check returns -1. I don't want to remember visited markers or restructure the loop. After the jump I can check that the new offset is inside the document and that its character can start a tag. If either check fails, I return -1, the same "not found" result the bounds check already uses. The comment there should say the resumed offset must start the element.

The fold predicate first asks whether `StartLine + 1 == caretLine`; `StartLine` is 0-based and the caret line 1-based. After that it falls back to `StartLine > caretLine`. The comment claims that with the caret on line 5, `StartLine` 5 (line 6) matches through the second test, but 5 > 5 is false, so a fold opening on the very next line is skipped. The comment describes the intent, so the comparison should become `>=` and the comment should be reworded. I won't change the first test.

Both places that open `CaptureConfigSetting`, for a new or existing setting from the selection and for editing an existing marker's content, create the form, call `ShowDialog` and let it go. A form shown modally is not disposed when it closes, so each use leaves its handles until finalisation. Wrapping each form in a `using` block fixes this and keeps the logic the same. The grid refresh, the post-increment that hands out `MarkerIndex` only after OK, the marker insert and `ToggleChangedStatus` all stay inside the OK branch.

Other work goes with this. The editor's marker probing elsewhere is being corrected at the same time. Its backward probe now stops at the start of the document, and the start offset taken from it is moved by one so that it points at the marker's first character. `DeleteMarker` then returns the index only when both markers are removed, and `PasswordStore.EmptyMarkerIndex` otherwise. That code likely feeds the same marker positions this file relies on, so I should check that the two agree once both are in place.

A test should pin down several cases. An element that starts at offset 0 is found. A start marker followed by a non-tag character, or ending the document, returns -1 quickly instead of hanging. With the caret on a given line, a fold that starts on the following line counts as a match. The new editor test covering whole marker pairs and folds over several lines is a natural place for these cases. The dialog disposal can't really be asserted, but the existing add and edit flows should still refresh the grid and mark the object changed after OK.